The method invocation evaluator is harder to read than it needs to be. The scope that a user-defined method runs in is called "context", the evaluated argument is called "obj", and the error message is called "text", so it is not obvious that these are a call frame, a call argument and a message. A few results are also stored in a local only to be returned on the next line. I want this code, and the object creation evaluator beside it, tidied so the names say what things are. Nothing about how scripts run may change.

Today the evaluator checks for a host method first. If Interpreter.HasReflectedMethod matches the name, it hands the call to the reflected evaluator, stores the result in a local and returns that local. Otherwise it looks up the CodeMemberMethod. BindArguments evaluates each argument in the caller's scope and clones arrays and ObjectInstance values. It then calls PushFrame and adds each parameter as a Variable. The statement loop runs on the returned CodeScope, handling GotoException through Interpreter.JumpToLabel and stopping once WasReturnCalled is set or no statement is left. ReturnValue is read before PopFrame.

Nothing here is broken. The trouble is the wording. The CodeScope is named "context" in two places, but it is exactly what PushFrame returns and PopFrame discards, so "frame" fits better. The comments already talk about "the frame", so the code and the comments will match once the local is renamed. "obj" in the argument loop hides the fact that the value is a call argument that may get cloned. "text" holds a localized error message. The stored-then-returned locals in the reflected branch, and in ObjectCreateEvaluator where a new ObjectInstance is built and returned, add a line without telling the reader anything.

I am keeping this to renames and inlining on purpose. The code hints at bigger changes, such as moving the argument cloning into its own helper or wrapping the push and pop in a try/finally. Only the second would change behaviour. With a try/finally, a frame would be popped when an exception escapes, and right now it is not. That may well be worth doing, but it needs its own review and is not part of this cleanup. In ObjectCreateEvaluator I only inline the return and keep the comment saying field setup belongs to the ObjectInstance constructor.

The ordering rules must stay exactly as they are. Arguments are evaluated and cloned before PushFrame, so the callee's parameters never shadow caller variables while the arguments are evaluated. ReturnValue is read before PopFrame. After a successful JumpToLabel the loop continues without calling MoveNext. The argument-count check still compares method.Parameters.Count with invocation.Parameters.Count and formats the same localized message with the method name. The "argument" rename has to cover every use in the loop, including the reassignment after Clone and the store into values[i]. Otherwise it would not compile or would store the wrong value.

Tests only need to confirm that behaviour is unchanged. A host method with the same name as a script method should still win. A callee that changes an element of an array argument, or a field of an object argument, must leave the caller's copy alone. A goto to a label inside the method should still resume there. The return value should reach the caller after the frame is popped. A call with the wrong number of arguments should still throw the "Error.MethodArgumentMismatch" message. Object creation should still return an initialised instance.